When a paired metadata server ("pair-b") cannot start its failover monitor, for example because its heartbeat port is already in use, the server stalls during startup and never reports that it is ready. Startup should instead wait for the failover hold-off period and then carry on, so that a heartbeat problem on one node cannot keep the metadata service down. A test should show that pair-b still comes up in this situation.

The startup wait loop exists to give the failover monitor time to learn who the active server is. Its comment says it waits "no more than 30 seconds", but the condition reads `_failoverMonitor == null || (!GetActiveServerInfoIsSet() && elapsed <= _failoverHoldOffInMS)`. The time limit sits only inside the second operand. If the monitor fails to come up and `_failoverMonitor` stays null, the loop sleeps in 500 ms steps with no end, and `_badDirThread` and the rest of startup never run. The smallest correct fix is to regroup the condition as `(monitor null || info not set) && elapsed <= hold-off`, so one deadline covers both cases. I considered adding a separate branch for a failed monitor, but that would keep two exit paths where one bounded condition is enough, and the comment already describes this behaviour.

The test has to cause a real monitor failure. It does this by binding a UDP socket to 127.0.0.2:50001 with ReuseAddress off, then running MetadataSrv.exe under mono with the "pair-b" argument. I still need to confirm that pair-b's heartbeat uses that address and port, and that "MetadataSrv ready" is written to stdout. Standard output is read on a task so the wait can time out at 60000 ms rather than block on `ReadLine`. That limit must be longer than the hold-off. The process is killed before the assert so that a failing test does not leave a server running.